Several data-access methods in the LogicaConeccion code declare a local string `c`, set it to an empty string and never use it. The compiler warns about each one, and readers may wonder what it was for. The methods should declare only variables they use, with behaviour unchanged.

Each of these methods does the same setup. It wires a SqlCommand to the transaction and connection, then declares `string c = "";` before branching on `nuevo`, looping over `dttabla.Rows`, or, in the inventory method, running the UPDATE on PV_INVENTARIO_TOTAL. As far as I can tell, `c` is never read or assigned again in any of them. So it is dead, and it probably triggers the "assigned but never used" warning. Before deleting it I still need to search each method body for any later use of `c`, because the name is short and easy to miss. If it does turn out to be used somewhere, renaming it would make more sense than removing it.

I want to keep this narrowly scoped: only the four declarations go. I am not touching the command text, the transactions, or the loops, and I am not reformatting the odd indentation around the loop in the third method. Nothing outside these methods refers to a local, so no callers change. A test does not add much here. What matters is that the project builds cleanly with those warnings gone and that the insert, update and inventory paths behave exactly as before.